The expandable card list adapter works, but its local variable names are hard to follow. In the child-row code the holder is called `viewHolder1`. A local called `bitmap` actually holds raw image data rather than a bitmap. The arrow rotation code uses `bmpOriginal1` and `matrix1`, though there is no second variable for the suffix to tell apart. These names mislead anyone reading or reviewing the adapter. I want clear names that match what each value is, so future changes to row binding are easier. Rendering, visibility and caching must behave exactly as they do now.

The child-row part of the adapter reads the `ChildViewHolder` back from the row's tag and then fills it from the card. For a `Coupons.Present` it shows the bottom row, sets the price text and coin visibility from `GetPriceTextToShow`, and hides the bottom row again when the "hide_points_everywhere" feature is active. For any other card it hides the bottom row. It then sets the top text and icon visibility explicitly, because a recycled row may still show the previous card's state. In the section-header part, the expanded and collapsed arrows are built the same way each time. The code decodes `ArrowImage.image`, rotates it by -90 or +90 degrees, recycles the source, and caches the rotated copy in the holder.

The problem is naming only. `viewHolder1` carries a numeric suffix whose purpose is unclear; there is no other child holder in that scope. In the preview branch, `bitmap` is assigned `card.PreviewImage.image`. That field is probably a byte array, the same kind of data `BitmapFactory.DecodeByteArray` takes for the arrow image, so calling it a bitmap is misleading, especially since the header code nearby uses `bitmap` for a real `Bitmap`. `bmpOriginal1` and `matrix1` have the same pointless suffix. I'll rename these to `holder`, `imageBytes`, `bmpOriginal` and `matrix`.

I'm keeping this to renames on purpose. The two arrow blocks are nearly identical and could become one helper that takes a rotation angle. That would change structure, and it deserves its own review. The `LoadBitmap` call also still reads `card.PreviewImage.image` directly instead of the local I'm renaming. I'll leave that argument as it is, so the change stays strictly about names and is easy to verify by reading. Keeping the rename isolated means any later behavioural change won't be mixed in with it.

The renames must not introduce clashes. Each `bmpOriginal` and `matrix` lives inside its own `if (bitmap == null)` block, in separate branches, so reusing the same name in both is legal C#. Within the preview code, `imageBytes` replaces the only `bitmap` there, and `holder` replaces `viewHolder1`. I still need to check that no other local named `holder`, `imageBytes`, `matrix` or `bmpOriginal` exists in an enclosing or nested scope of the same method. C# rejects that kind of shadowing at compile time, so the build will catch any collision.

Nothing else depends on these names, since they are all method locals. The holder fields (`BottomLayout`, `CouponPrice`, `CouponCoin`, `TopText`, `Icon`, `ArrowImageExpandedBitmap`, `ArrowImageUnExpandedBitmap`) stay the same. So do the `Consts.BitmapCacheType.Preview` cache key, the rotation angles and the recycle check. The existing comments still describe the code correctly after the rename, so they can stay.

There is no new behaviour to test. A clean build is the main check. Beyond that, any existing test or manual pass over the list should confirm that coupon rows still show price and coin correctly and that the feature flag still hides the bottom row. Cards without preview text or image should still leave those views invisible after recycling, and section arrows should still point the right way when expanded and collapsed. If the row-binding logic has unit coverage, it should pass unchanged. That is the property this change needs to preserve.